The contour string's height property does not build. Its getter and setter still open the string with the old read and update status values, which no longer match what MXString.OpenString accepts. Contour heights must read and write again with the model file's open semantics.

The contour height property opens the underlying string record with OpenStatus.READ in the getter and OpenStatus.UPDATE in the setter. It then fetches the MXContourString record through mdlMXStringTableRecord_getMXContourString and reads or writes the height. OpenString on MXString now takes a ModelObject.OpenStatus, and that enum has only OpenForRead and OpenForWrite. OpenString opens the record for writing only when the status is OpenForWrite. So READ maps to OpenForRead and UPDATE maps to OpenForWrite. I could keep a local alias for the old enum, but the rest of the model file code (MXModel, SetStringName, GetPoint/SetPoint) already uses the qualified ModelObject.OpenStatus names, so this should use them too.

Opens nest through _CloseCount, so the matching CloseString calls in the getter and setter bodies still need a check to confirm they pair up. Other string subclasses probably still use the old values and need the same swap. A test should pin down that a height set on a contour string reads back unchanged after reopening. It should also check that the getter returns 0 when no contour record exists.